MainForm's private fields carry meaningless names such as WuGq2UbMPE, XHEkda2j9v, wvdk3tgBu5, IbdqXCwcJ2, Vk6qeurx8l and trYqvl4EZ6. Because of this, the load and reconnect code cannot be followed. It is hard to tell which flag brackets the restore of saved preferences, which one marks the drive as found, and which object is the splash screen. The fields should get descriptive names that match how they are used, across every MainForm partial file, with no change in behaviour. Maintainers can then reason about startup and reconnection safely.

In the load path, one boolean is set true before the block that restores language and options from the registry and set false after it. The comment there says watchers use this flag to tell saved values apart from user edits. The reconnect UI refresh sets the same flag around its work. A second flag is set false at load and set true by the reconnect thread once a firmware version string matches. Alongside it, a third flag is reset whenever the power-up packet state has to be handled again. There is also a flag cleared just before OpenPort, a field that stores the starting communication type, and the SplashForm that the constructor shows and that load closes once startup succeeds. With the current opaque names, none of these roles can be seen at the point of use.

I'll rename by role. The registry-bracketing flag becomes fillingControlsFromCode, the reconnect success flag becomes driveFoundByReconnect, and the reset flag becomes powerUpPacketHandled. The others become isFormLoading, initialCommunicationType and splashForm. The remaining fields in the declarations file get names too, such as receivedResponseBytes, motionInProgress and ioLayoutHelper. I'll pick names that follow the existing sense of each flag and won't invert any, so that no true/false assignment has to change. Names I can't yet justify, like OuvqnJR7Fh and pOTqrbCdvK, stay as they are rather than get guessed labels.

The declarations, the constructor initialisers, the load handler and the reconnect thread all have to change in step. Other partial files probably reference these fields as well, so every use needs a check and the build has to succeed. Tests should show that load still restores preferences without firing user-change logic, that reconnect still finds the drive, and that the splash form still closes only after startup succeeds.